Several scripts in the project are hard to read because they wrap simple Unity calls in noise. That noise includes redundant self-references like transform.gameObject.transform, needless parentheses around casts, and fully qualified global:: type names. In the music track manager the child loops and layer lookup are cluttered this way. The goal is to tidy these scripts so they read like ordinary hand-written Unity C#, without changing what they do. Play, volume, fade, adding layers and looking up layers by name should all behave exactly as before. This makes the code easier to maintain and review.

In musicTrackManager, the loops that play every layer, set the volume and fade the volume all iterate over transform.gameObject.transform. The loop in getLayer does the same. Going from a component's transform to its gameObject and back gives the same Transform, so this round trip adds nothing. addLayer also parents each new layer object with transform.gameObject.transform. getLayer casts (layeri).gameObject with extra parentheses around the loop variable. None of this is wrong, it is just noise, and other scripts have similar clutter, such as global:: prefixes and (float) casts on double literals.

The fix is to use transform directly wherever the round trip appears, and to drop the redundant parentheses in getLayer. Enumerating a Transform yields its direct children, so iteration order and contents stay the same. Parenting to transform is identical to parenting to the same Transform reached the long way. I'm deliberately not changing GetComponent(typeof(...)) to the generic form or AddComponent("musicLayerManager") to a typed call. Those would be larger changes with their own compatibility questions. This pass stays strictly behaviour-preserving. The same goes for the Debug.Log in getLayer, which stays as it is.

Edge cases stay as they are. The comments note that a child without a musicLayerManager makes manager null in the loops, and that getLayer returns the first exact name match or null when none matches. I'm not touching those semantics here. The other scripts get the same treatment. I drop the global:: qualifiers where plain names resolve, write float literals as 0.5372549f instead of casting, and replace the Boo Hash fully qualified construction with a short form. Whether plain Hash resolves needs a look at the using directives in those files.

A test should pin down that after addLayer the new object is a child of the track. It should also check that play reaches every child layer, and that setVolume and fadeVolume reach every child layer with newVol times musicMan.globalVolume, so 0.5 at a global 0.8 gives 0.4. Finally, getLayer should return the first matching layer, or null for an unknown name.